The shop operation classes and their shared base class have opaque names like FCI, ICI, CCI and DNF. Readers cannot tell what these classes do without chasing the operation type each one returns. Give the base class and the shop operations descriptive names that say what each operation does. Serialization and behaviour must not change, and everything that refers to them must still build.

Right now every player action derives from an abstract base named DNF. In the shop operations, FCI carries a Resource and an Amount for BuyResource, ICI carries ProductId plus optional transaction fields for PurchaseProduct, and CCI carries a ProductId for the limited offer. Some of the classes already have readable names, such as PlayFreeLotteryOperation and ResetPromoTimerOperation, but they still inherit from DNF. I'm renaming by meaning to BuyResourceOperation, PurchaseProductOperation, StartLimitedOfferOperation and OperationBase, following the existing "…Operation" suffix. I'm not adding aliases or wrapper types, because that would leave two names for one concept.

JSON dispatch goes through the tag-to-type table on the base class, which is keyed by OperationType and not by class name. So the wire format should stay as it is, provided each entry in _typesByTag now points at the renamed type. The [Json] fields and the OperationType overrides don't change. Every cast and reference also has to follow the rename. One example is the tutorial handler that casts to the purchase operation to compare ProductId against the lottery product ids. Other opaque types in the same area, like the timers and shop state, are worth renaming in the same pass. A test should round-trip each shop operation through JSON by its tag and check that it comes back as the right concrete type with its payload intact, including when the optional purchase fields are absent.